The test database fixture falls back to a built-in server address, user name and password when the environment variables are missing. Tests can then quietly connect with assumed credentials. The tests should instead fail at once with a clear message naming the missing variable and pointing to the README.

Today MariaDbFixture reads SOM_DB_SERVER, SOM_DB_USER and SOM_DB_PASSWORD from the environment. If any is missing it falls back to "127.0.0.1" and "somtest"/"somtest". A machine without the variables then either connects to whatever answers there with assumed credentials, or fails later with a vague connection error. The fixture also creates and drops a scratch somdm_ database, so a silent fallback is the wrong default. The form-driving tests need the same settings, so I am putting them in one place on the shared FormDriver helper as DbServer, DbUser and DbPassword. These throw InvalidOperationException naming the variable when it is unset or empty.

The fixture then just reads those properties. An empty string now counts as unset too, which the old null-coalescing did not do. Because the fields are initialised inline, the exception is raised when the fixture is constructed. That happens before any database is created, so nothing is left to drop. Any other test code that reads these variables directly probably still needs a look. The README needs to document the three variables. A check worth adding is that an unset variable gives the named message rather than a connection attempt.